When preference data is empty or reset, the controller seeds the preset demo servers. The seeding block uses opaque names like id1, id2, server1 and server2. In the non-Callevel branch there are two different presets, a plain demo server and one flagged IsVestaDemo, and the names give no hint which is which. A reader has to inspect the flags to tell the ids and servers apart. Give these locals names that state their role, consistent with the similar seeding code elsewhere in the controllers. Behaviour must stay the same.

In the non-Callevel branch the code creates two Guids. The first goes to a Server with IsDemo set and the second to one with IsVestaDemo set. Each id is added to AndroidApplicationManager.ConfigStorage.ServersId, each server to ApplicationManager.Servers, and SaveServerChange runs afterwards. The Callevel branch seeds only a single IsDemo server. The locals are named id1, id2, server1 and server2, which hides the pairing between each Guid and the flag on the server it tags. Getting that pairing wrong would silently mismatch the saved id list with the in-memory servers.

I'll rename them to demoServerId, vestaDemoServerId, demoServer and vestaDemoServer. I'm using the same id names in the other controller's seeding block, which currently uses guid1 and guid2, so both places read alike. I'm only renaming. The order of the Add calls, the addresses, credentials, flags and the SaveServerChange call all stay exactly as they are. I considered pulling the duplicated seeding into one shared helper, but the two blocks differ: the Callevel address differs and one of them runs under ApplicationManager.LockObj. Merging them is a separate decision from clarifying names, so I'm leaving them apart. The Callevel branch declares its own demoServerId and demoServer inside its own block. That's fine in C# because the sibling if/else scopes don't collide.

Because nothing observable changes, a test only needs to confirm the existing behaviour. After seeding in the non-Callevel language there should be two servers. The one with IsDemo should have a FindServ equal to one of the ServersId entries, and the one with IsVestaDemo should have the other. In Callevel there should be a single IsDemo server.